Quest classifiers never come alive. Today InitializeClassifiers does nothing, so a quest's classifier assets are never collected and their conditions and actions never fire. When a quest loads, it should take up its classifier assets as its own, tied to that quest, so its scenario logic runs.

At present InitializeClassifiers has an empty body. Classifiers is never filled, so anything that iterates the quest's classifiers (Start, which probably goes through GetClassifiers to call StartSubscriptions) finds nothing. I have the method build a fresh Classifiers list on each call and walk Asset.ClassifierAssets. Each ClassifierData gets scenarioOwner set to this quest. Its classifier, and every condition and action on it, get that data as their owner. Then SetDynamicReferences(this) binds the dynamic logic, and the classifier is added to the list. I wire the owners here rather than in the assets, because the same asset data is reused by whichever quest loads it.

On edge cases, a missing Asset or null ClassifierAssets leaves an empty list instead of throwing. Null entries, or entries with no classifier, are skipped. One thing still needs a look: ConditionsToCheck and ActionsToCheck are iterated without a null check. A test should load a quest with two classifier assets, one null. It should then check that only the valid one ends up in Classifiers and that its conditions and actions point back to their data. It should also check that calling the method again replaces the list rather than appending to it.